Forms that remember their window position don't come back where they were left when the app runs on Mono. The saved left and top values are read from the settings, but the window still opens centred on the screen, so users must move it every time. Saved positions should always win over whatever start position the form was designed with. This file and another one also both define `XmlLocation` in `Tools.File`, which clashes. Both parts need to coexist as one public type so callers can reach everything through that single name.

The restore path reads Left, Top, Width, Height and WindowState for the form's type name. `int.TryParse` leaves 0 for any missing value, and a bad state string is caught and ignored. The path then pulls x back when the window would run off the right edge, assigns `owner.Location`, and applies the size only when width and height are at least 1. On .NET that is enough. Mono, however, applies `FormStartPosition.CenterScreen` after Load, so the location I assign is overwritten and the form ends up centred. The fix is to set `owner.StartPosition = FormStartPosition.Manual` just before assigning the location. That tells both runtimes the position is explicit. I could re-apply the location in a Shown handler instead, but that would mean extra event wiring and a visible jump. Setting Manual is one line and fits the intent. It only happens on the branch that actually restores a location, so forms with no saved entry keep their designed start position.

The other problem is structural. This file declares an internal `XmlLocation`, and another file in the same namespace declares a public `XmlLocation`. Those are two definitions of one type. I want them merged, so both become `public partial class XmlLocation`. Merging means private members now share one scope. The constants `nodeWidth`, `nodeHeight`, `nodeLeft` and `nodeTop` could collide with names in the other part, so I am renaming mine to `nodeFormWidth`, `nodeFormHeight`, `nodeFormLeft` and `nodeFormTop`. Their string values stay "Width", "Height", "Left" and "Top", so existing settings files still load. `nodeState` keeps its name, and I still need to confirm it doesn't clash with anything in the other part. The save path needs the same renames. It still writes the size only in the Normal state, so a maximised size never replaces the restored one.

Merging also risks duplicate method signatures. The other part has `LoadLocation(Form)` and `SaveLocation(Form)` overloads that forward with null. These probably overlap with methods here, so those overloads go from that file. Before building I need to check every caller still resolves to a single overload, and that making this class public exposes nothing unintended.

Tests should cover three things. First, on Mono, a form designed with CenterScreen whose saved location exists should open at that location. Second, a form with no saved entry should still centre. Third, a settings file written before the rename should round-trip unchanged, with the same keys read and written. It is also worth checking that zero or missing width and height keep the current size, and that the right-edge clamp still runs before the location is applied.